In the Level042Button press handler, the computed plank total is stored in a variable named `num`. That name says nothing about what it holds, which makes the comparison against each result's `requiredValue` harder to read. The local should have a descriptive name, and behavior must stay exactly the same.

When the button is released, the handler restores `spriteNormal`. It then computes planks[0] + planks[1] - planks[2] * planks[3] into a local called `num`, loops over `results`, and calls `Activate()` on every entry whose `requiredValue.Equals(num)`. The comment above already explains the precedence, so 3, 4, 2 and 5 give -3, and it notes that at least four planks are needed. The only issue is the opaque name. Calling it `value` matches the `GetValue()` calls that produce it and the `requiredValue` it is checked against. That is a purely local rename of the declaration and its one use in the loop.

I am deliberately not touching anything else. The expression, the `Equals` comparison and the reliance on at least four planks all stay as they are. Since nothing outside the method refers to a local, no other code needs to change. A test should confirm the same inputs still activate the same results, for example that -3 triggers a result requiring -3.